The keyboard-forwarding routine in the AntTweakBar node declares a `key` variable outside its loops. Every foreach then copies its loop variable into that shared variable or into a throwaway local. This makes the method harder to read, and it leaves a stale value in scope after each loop. The loops should be tidied into plain, self-contained iterations. Behaviour must not change: the same modifier choice, the same keys and characters sent once per press, and the same pressed-state tracking.

Right now the method declares `Keys key` once near the top. Each of the three loops over `keyCodes` iterates `k` and assigns `key = k` before doing any work. The two loops over `keyChars` iterate `c` and immediately copy it into a local `char ch`, with a stray blank line before the copy. Nothing ever writes to `key` or `ch` apart from those copies. The outer `key` is also never read outside the loops, so the indirection buys nothing.

The simplest clean form is to make `key` and `ch` the foreach iteration variables themselves and drop the outer declaration. I prefer this to keeping the outer `key` and only renaming, because a method-scoped variable invites someone to read it after a loop and get whatever value was left in it. Making it a loop variable limits its scope to where it is valid. C# iteration variables are read-only, but no loop body assigns to `key` or `ch`, so that rule doesn't bite. I do need to check that no nested code inside the second `keyCodes` loop, the long one that maps keys to special codes, reuses the name `key` or `ch` in a way that would now clash with the loop variable.

Behaviour stays the same. The modifier loop still lets the last matching code win. Pressed keys are still gated on `Keys.None` and `pressedKeys`. The character search still breaks at the first char not already in `pressedChars`. A test should confirm that a held key or char is sent only once and that the modifier choice is unchanged.